When I move an ally from one team slot to another in the lobby, the old slot is still remembered as filled. After the lobby loads again, the ally shows up in both slots, and the slot frames don't match the saved party. Each ally should stay in one slot only, and the frames should match the party.

When the selected ally is found in a slot during the equip/unequip path, the code nulls `InitManager.allies[i]`, hides `slotsAlliesObj[i]` and resets the animator. It leaves `DataBase.alliesEquiped[i]` untouched, so the stored record still marks the old slot as equipped. When the lobby loads, the team is probably rebuilt from that record, which is how the duplicate appears. I'll zero `DataBase.alliesEquiped[i]` at the same point where the slot is nulled, so the in-memory team and the stored record change together.

The setup loop in `MenuAlliesManager` only configures filled slots. It never sets whether each slot object is active, so the frames keep whatever state they already had. I'll set each slot's active state from whether `InitManager.allies[i]` is null, which covers empty and filled slots alike.

A test should:
- move an ally from slot 0 to slot 2 and expect `alliesEquiped` to read 0, 0, 1, 0;
- go back to the lobby before deliberately flipping slot 2 off;
- check that `allies[0]` is null, that `allies[2]` holds id 1, and that only slot 2 is active.